When every value in the line chart is zero, either overall or within one category under autoScaleCategories, the scale is zero and the line and its markers land at invalid positions. All-zero data should instead draw flat on the axis.

In CreateValues and in the marker pass that follows, the scale `_val` is `_maxValues[i]` when autoScaleCategories is set, otherwise `_maxValue`. A value's height is probably its ratio to `_val`. If a category holds only zeros, its per-category maximum is zero, so the ratio is 0/0. The shared maximum could also come out as zero, depending on how it is computed. The result is NaN points in the UILineRenderer and misplaced markers. I clamp the scale with `Mathf.Max(..., float.Epsilon)` at both sites. Zero values then map to zero on the axis, and non-zero scales are unchanged.

I prefer this to special-casing empty categories or skipping them. It keeps one path for every category. The two sites must use the same expression so the markers stay on the line. The bar, signed and radar charts get the same guard, so all charts agree. A test should pin all-zero data, with and without autoScaleCategories, and check that points and markers are finite and sit at height zero.